The comment above the thread-pool dispatch in RecordChangedDiskInfoEvent gives the wrong reason for avoiding a synchronous wait. It should describe the actual deadlock: the call runs during AnalyticsInfo's first build, possibly while the service aggregator is still creating services. Otherwise maintainers may "simplify" it into a hang.

RecordChangedDiskInfoEvent sends the "Technical Info" event through Task.Run, resolving IAnalyticsService via GSP.Get instead of waiting inline. The comment says the risk is that a first analytics call builds AnalyticsInfo, which holds its lock while it asks this service for the expiration date. That gets the direction backwards. This method is itself reached from inside AnalyticsInfo's first build. That build can happen while the aggregator, probably what GSP fronts, is still constructing its services. A blocking GSP.Get or RecordEvent from here could then wait on that unfinished construction and deadlock. I should check the aggregator's construction path to confirm that reading.

The Task.Run is already correct, so the code stays as it is and only the comment needs to change. The comment should state the real reentrancy, so nobody replaces the fire-and-forget with an awaited or synchronous call. Because behaviour does not change, no new test is required. A useful existing check would be that the first AnalyticsInfo build completes during startup without hanging when the disk info differs.